While a win is counting up, the credit meter on the dash does not follow the credits being paid, and the payout sound starts when the winning lines are shown rather than when the count-up starts. The meter should tick up with each payment, and the sound should start with the count-up so the two stay together.

In the SHOWING_PAYOUTS state the update loop calls UpdatePayingOutState, which pays part of the remaining credits each frame, but nothing tells the dash that m_iCredits has moved. I will save m_iCredits before the call and call BroadcastDashInfo only when the value has changed. This avoids a broadcast on every frame once the count-up is done or when nothing was paid. Doing it in the state loop also covers the final PayCredits that the update makes.

The payout sound is started in the winning-line display branch whenever m_i64CreditsToPayout is above zero. That ties it to showing the lines, not to the count-up it is meant to time. I will remove it there. For AliceMadTeaParty, StartCountup plays the sound when credits are owed, and its payout music stops with the last credit. A class in RENNOTIA.Foundation.Slot, not the game's own namespace, also needs UpdatePayingOutState and StopCreditCounterLoop as overrides, and the game's payoutMusic field changes type. Other games that used the shared sound call probably need checking. Tests should check that dash info is broadcast only on frames where credits change, that the sound starts once when the count-up begins, and that it does not play for a zero payout.